When a scene is set up for the tutorial test, two things are wrong. The main menu toggle does not show the state the menu actually starts in. The tutorial's UI pointer hangs under the world arrow, so it moves whenever the guide repositions that arrow. Both should match the real game, so a new account can walk the tutorial as a player sees it.

The hooks table in Scenes patches components as they are built. Today it sets the Enter movie's animation name, positions the Factory's list and rank, and lays out the Shop's cards. Nothing touches UIMain or Guide. The menu starts collapsed, with UIMain.toggle_menu false, and in the game the toggle shows that collapsed state as on. Left alone, __btn_menu_toggle probably reports off, so the first click would flip the menu the wrong way. Guide's __ui_guide sits under the arrow that Guide.setPos moves, so it ends up placed in world space instead of on the screen. I could change Guide's own layout, but the hierarchy belongs to the scene setup, so an entry in hooks is where it fits. I'll reparent the pointer to the object named "Canvas" and keep its local transform.

This also changes how the tree prints. The test's step-1701 expectation drops the nesting of __go_guide under __ui_guide and lists the two side by side. The restart steps and the stray-tap step in GuideTests rely on the pointer and menu being right after a reload. Those tests should pin down both the flat listing and that the pointer does not follow the arrow.